Two problems in the stripe input handling. When synchronization with the graph selection is turned on but no combined selection is available, clicking a stripe fails with a null reference instead of working on the stripe selection alone. And setting AllowEditLabelOnDoubleClick to false on this input mode does nothing: double-clicking still starts label editing. Both should behave as configured.

In the stripe click handling, the code branches on synchronizeWithGraphSelection in three places: to decide whether a selection exists, to clear it when multi-selection is not active, and to mark the stripe as selected. Each time it assumes combinedSelection is non-null. When synchronization is requested but combinedSelection is null, the first get_Count() call throws. I don't want to reject the setting; I want to treat "no combined selection" like "not synchronizing". So each of the three checks should also require combinedSelection != null. That way the else paths that use pSMr run in that case, and the three checks stay consistent with each other.

IsEditLabelOnDoubleClickAllowed returns true whenever this mode's own AllowEditLabelOnDoubleClick is false, which is backwards. The rule I want: if our flag is false, the answer is false. If our flag is true and an editor exists, its AllowEditLabelOnDoubleClick decides. If our flag is true and there is no editor, the answer is true. I'll enter the branch when the flag is false or the editor exists, and return the flag ANDed with editor.AllowEditLabelOnDoubleClick. Short-circuiting stops a null editor from being dereferenced when the flag is false. Tests should cover all four combinations of flag and editor presence. They should also cover a stripe click with synchronization on and combinedSelection null, checking that pSMr is updated and nothing throws.